Usage reports from providers that only return estimated token counts are being discarded. When a probe or usage record carries nothing but estimated prompt or completion tokens, with no real token counts, no cost and no turns, it is dropped as empty. Those estimates should be attributed and accumulated like any other usage so that totals stay accurate.

In UsageAttribution, each entry point starts with an early-return guard that treats the probe as empty when PromptTokens, CompletionTokens, CacheReadTokens, CacheCreationTokens and CostUsd are all zero and CostReported is false. The first guard also requires NumTurns to be zero and TurnsReported to be false. None of the guards looks at EstimatedPromptTokens or EstimatedCompletionTokens. So a probe whose only signal is an estimate returns before anything is attributed. UsageAccumulator has the same kind of check on its incoming usage and drops these records in the same way.

The smallest fix is to add both estimated fields to every one of these emptiness conditions. A probe then counts as empty only when the estimates are zero too. I am not changing how estimates are merged or reported afterwards, only making sure they are not filtered out before that point. All three guards in this file and the accumulator guard need the same conditions, or the record is lost at whichever check still ignores them. Whether the code after each guard actually carries the estimated fields through still needs a look.

Tests should cover each entry point. A probe with only EstimatedPromptTokens set, and one with only EstimatedCompletionTokens set, must be recorded. An all-zero probe must still be skipped.